The help screens never get built. The registration for the help part is switched off, so every help dialog comes from the blank placeholders in Resources. Level 1's opening tutorial, with the normal-arrow kill and the aim guide, and level 9's saw-arrow demo are empty. Level 4's moving hand has no object, so that level cannot be played. I want the help part built again, with real screens for levels 1 and 9 and a working moving hand. The shared wood-blast effect must keep its sound no matter which part of the scene sets it up first.

Right now `helpAdded` is initialised with `true || AddBuilder(BuildHelp)`. The `||` short-circuits, so `AddBuilder` never runs and `BuildHelp` never executes. Everything the help part claims to set up is missing: the pool entries, the triple-shot and unicorn demos, and the angel unicorn. The class comment also admits that HelpDialog-1, -4 and -11 are left to blank placeholders. The first fix is to register the builder unconditionally, like the other parts do, and drop the `true ||`.

Switching it back on is not enough for levels 1 and 9, because nothing builds their dialogs. For level 1 I'll make HelpDialog-1 with `PictureHelp(1)`, attach `s_HelpLevel_1`, give it a zombie through `HelpZombie`, and add a "Hand" sprite with a `tk2dSpriteAnimator` under the dialog's "Bow". When that dialog closes, HelpManager opens the aim hint, and the hint loads "Prefabs/HelpTrajectory" for its guide dots. That prefab needs a "Back" child and the line, which `HelpTrajectoryLine` builds. HelpManager turns the line to 193 and 215 degrees, so the dots should run along the line's local -x. I'll note that in a comment so nobody later "fixes" the direction.

For level 9 the dialog is HelpDialog-11. I'll attach `s_HelpLevel_11` and assign its four references, `Zombie2`, `WoodStick`, `WoodBox` and `Zombie1`, as plain sprites placed along the saw's path. HelpDialog-4 (level 40) is the arrows' part's level, and HelpDialog-8 belongs to SceneModes.cs, so I'll leave both alone and update the summary to say so. The summary should also list what else this part now owns: level 55's angel unicorn and level 4's moving hand. For level 4, "Prefabs/MovingHand" needs `MovingHandScript`, a sprite and a box collider so an arrow can score on it. `using System;` doesn't seem to be used here, so it can go.

The tricky piece is "WoodBlastParticle". The saw demo plays the wood blast's sound, but the obstacles part also uses that entry for drill arrows and hangs `PlayWoodBreakSound` on it. If the help part registers the entry first and the obstacles part keeps its old "only if absent" check, the break sounds never get attached. In the other order, help would skip its audio. So help will register the entry only if it is missing, and add an `AudioSource` only if none is there. The obstacles part needs the matching change: take the existing entry if there is one, add `PlayWoodBreakSound` when it is absent, and add audio only when no source exists. That way the result is the same in either order and the entry never ends up with two audio sources.

One thing to watch is that `BuildHelp` now really runs, and it calls into other parts' data. It reads `PoolPrefabs`, and probably helpers and prefabs such as the angel unicorn's holder, which another part also creates for "AngelUnicorn". That duplicate probably needs a look, in case the two calls fight over the same prefab name now that both execute.

Tests should check that HelpDialog-1 carries `s_HelpLevel_1` with a non-null `Zombie` and an animator on Bow/Hand. HelpTrajectory should have a "Back" child. HelpDialog-11's script should have all four references set. MovingHand should have its script and collider. Finally, under both builder orders, "WoodBlastParticle" should end up with exactly one `AudioSource` and one `PlayWoodBreakSound`.